When logging is stopped and then started again, the UDP sensor interface stops delivering data. Stopping logging leaves the inputs open. Starting again reopens every enabled interface, and reopening a UDP interface that is already open closes its client while a read is still pending. After the first restart, datagrams sent to the port no longer reach the message. Operators do restart logging, so a UDP feed that goes quiet without any error means data is lost. An interface that is already open should keep receiving through any number of stop and start cycles.

When logging starts, the ACQ input side walks every device in Devices and opens each one whose SensorInterfaceModel is enabled. Each open runs in its own try. StopLogging leaves the inputs open, so on a restart the same loop also opens interfaces that are already open. For the UDP interface this is harmful. Reopening closes the existing client underneath a pending read, and the interface ends up no longer receiving. Nothing reports a failure; later datagrams just never raise MessageUpdated.

The fix I'll make is to skip interfaces whose OpenState is already BaseSensorInterface.OpenStates.Open. The filter then becomes "enabled and not already open", and the comment will say why. The code also suggests another route: close each input in StopLogging so the next start begins clean. That changes what stopping means for every interface type, and the stop/start contract probably relies on inputs staying open. A second option is to make the UDP open idempotent, but that only covers one interface type. Filtering at the single place where interfaces are opened is narrower and applies to all of them. An interface that failed to open earlier, or one that was closed, is not in the Open state, so the next start still retries it. I still need to check what OpenState reports for an interface that is partway through opening.

The test has to reproduce the real failure, not a mock of it. It reserves a free UDP port and publishes a working configuration with a port, a delimited message and one field. It then builds the ACQ from the service's own Unity registrations, with only a MySQL output and a blocking data sink so the hub outputs do not wait for a web app. It subscribes to MessageUpdated on the message and starts logging. Then, five times, it stops logging, begins starting again, waits briefly, and sends one datagram while the start may still be in progress. Each time it asserts that the start succeeded and that the received count reaches the restart number within a timeout.

Sending while the start is still running matters, because a pending read being torn down during a reopen is exactly the case being pinned. Repeating the cycle five times shows that receiving survives every restart, not just the first. The test uses Interlocked and SpinUntil so the count read is sound across the receive thread.